When a configuration is parsed and module lists are loaded, the XML description files stay open and locked, so they can't be edited or reloaded until the app exits. The hex values in the config data can also be read at the wrong place. Files should be released once loaded, and values should parse correctly.

In the config-data parsing loop I call xtemp.Match(confData, currentPos). That match can start later than currentPos, because it skips separators or other text before the value. The code then advances with currentPos += mm.Length. That only adds the match's length, not its starting offset. So after any skipped characters the position falls behind, and the next search can land on text that was already read or in the wrong spot. The fix is to set currentPos to mm.Index + mm.Length, which always points just past the last match. A test should feed data with separators between the byte, word and dword values and check that each value is written once and in order.

Separately, each loader builds a textReader, wraps it in an XmlReader and loads an XmlDocument, but it never closes the underlying reader, so the file handle lives on until finalization. Once Load returns, the document is fully in memory. Calling textReader.Close() right after Load is the smallest change that frees the file. I could wrap everything in using blocks, but Close keeps the edit local in every loader. The same pattern appears in the other loaders, so they need the same close.